The map-area selector window has hard-to-read local variable names in the code that builds the map cards and places friends' heads on each area's road. Examples are the misspelled `frinds`, a generic `tran`, an opaque `psrhead`, a one-letter `m`, `sp` and `datas`. Anyone changing how heads are positioned or how the current-area marker shows has to decode these first. Please rename them to describe what they hold. The window's behaviour must not change at all: the same cards, positions, lock states, markers and head placement.

The window builds one map card per entry in `CapsConfig.MapAreaEndStageArray`. The first card reuses `m_mapItem` and later ones are clones, offset 290 units apart along x. In the refresh, it copies the cloud friend list when login succeeded and appends the local player. For each area it then computes star totals, sets the map sprite, toggles the lock and the "MapPoint" marker, and lays out social heads along the "Road" child. The logic is sound. The names are what slow a reader down.

The names I want to fix are these. `tran` is the card transform being set up, so `mapItem` says what it is. `frinds` is a typo for `friends`. `sp` is the "MapPoint" sprite, the marker for the current area, so `mapPoint` fits. `psrhead` is the "SocialHead" template that new heads are cloned from and whose widget depths anchor the depth offsets, so `firstHead` describes both uses. `datas` is the list of players whose finished stage falls in area i, sorted by `FinishedStage`, so `areaPlayers`. The bool `m` flags whether a head belongs to the local user and drives the "Me" child, so `isMe`.

I considered a wider cleanup, such as pulling the head layout into its own method or replacing `Select(p => p).ToList()` with a plain list copy. I'm keeping this to renames. The copy semantics matter here: adding the local player must not mutate the cloud user's list, and the comment says so. A structural change would mix behaviour risk into what should be a purely mechanical edit. While touching the line that sets the x position, I'll also drop the redundant parentheses around the transform, which doesn't change meaning.

The edge cases are all about renaming completely and consistently. Every use of each old name inside its scope has to move together. For `firstHead` that means the `Instantiate` call and the later `FindComponents` call that collects source widgets. For `areaPlayers` it means the `maxCount` comparison, the `j < Count` guard, and the indexing for stage, head URL and user id. For `mapPoint` it means both the hide and the show under `curMapAreaIndex == i`. I also need to check that no new name shadows an existing field or local in the method, for example another `friends` or `mapItem`. The field is `m_mapItem`, so `mapItem` doesn't collide, but the wider method and class still need a look. All of these are locals, so no other file references them and nothing else should need changing.

The numeric logic must stay exactly as it is. That includes `290 * i`, the integer division in `(224 / totalStage) * stageIndex`, the `i > lockedAreaIndex` lock test, and the `totalStage * 3` star maximum. Re-reading each renamed statement against its original is the main check.

For verification, a rename has no new behaviour to test. I'd confirm it compiles and then open the selector: the cards are spaced as before, locked areas show the lock, and the current area shows the map point. Heads should appear in stage order with the local player marked "Me". Extra heads should be cloned when an area has more players than children, and surplus children should stay hidden. A test or manual check should pin down that head count and positions match for a given friend list.